The design page's refresh commands no longer build against the current UI command attributes: the F5 shortcut uses a key type that does not fit, and the Ctrl+R shortcut passes an extra keyboard-key argument. Both refreshes should keep working from their F5 and Ctrl+R shortcuts.

Refresh is declared with UICommand(UIKeys.F5). Refresh2 is declared with UICommand(UICommandSection.None, UIKey.Control | UIKey.R, UIKeyboardKeys.R_). Every other shortcut here is written with UIKey, and Refresh2 already combines UIKey.Control with UIKey.R. So UIKeys is probably the wrong name, and the trailing UIKeyboardKeys.R_ probably matches no UICommand constructor. Before deciding, I still need to check the attribute's overloads. The fix is to switch F5 to UIKey.F5 and drop the third argument, which leaves Control | R as the whole shortcut. Adding an overload or alias in the attribute instead would keep an odd second key type alive for only this one use.

Refresh2 keeps UICommandSection.None, which a window with a menu still turns into a button in its tools section. A window that shows its commands in a menu probably files None under its tools section, so that path needs a look. Tests should confirm F5 and Ctrl+R each call DesignViewModel.Refresh.